Stripping comments from SQL scripts before running them must not treat a double dash inside a quoted string as a comment start. Otherwise string data like 'a--b' gets cut off and the script breaks. This behaviour needs a regression test.

DatabaseUtils.RemoveComments takes a StringBuilder holding a script and returns the text with comments removed. The risk is a naive scan that treats every "--" as the start of a line comment, which would truncate a literal such as 'a--b' and leave an unbalanced quote. No implementation change goes in with this, so I still need to read RemoveComments and confirm that it tracks whether it is inside single quotes. If it already does, a test is the right way to pin that down so a later rewrite of the scan cannot regress it.

The test belongs in the existing common test class beside the CSV round-trip tests. That needs System.Text for StringBuilder and the AdministrationTool namespace. It should assert the exact output: the literal stays intact, the text from the real trailing "--" up to the line end is dropped, and the space before it, the CRLF and the following GO line are kept.